The message handler has poorly named identifiers that make the long-poll and history code harder to read. A static string used as a random subdomain in the polling URL is called `Anything`. The history parser's contact parameter is `fContact`. Rename these to say what they are, as part of a wider naming cleanup, without changing any behaviour or output.

In `MessageHandler`, a static string is built once from `Random.Next(1111111, 9999999)` and dropped into the first host label of the polling URL, ahead of the user's channel. Its name, `Anything`, says nothing about that role. The call site also qualifies it as `MessageHandler.Anything`, which is redundant inside the class. I'm renaming it `RandomSubdomain` and referring to it unqualified. It stays private static readonly, so it is still generated once per process, and the per-request `randomString` path segment stays separate.

`ParseHistory` takes a `Contact` called `fContact` and only passes it on to `OnMessageHistoryReceived`. I'll rename it to `contact`. I should check that nothing else in that method already uses the name `contact`, or the rename will clash. Both members are private, so no outside callers are affected. This goes with similar cleanups elsewhere, such as `SafeGetElementValue`'s `htmlDeocde` typo and vague locals like `test` and `sb`. There is no new behaviour to test. The main checks are that it compiles and that the polling URL keeps exactly the same format.